The two buttons under the program-entry list on the p2 panel have misleading field names. The one captioned "移除" (remove) is called `modify`, and the one captioned "修改" (edit) is called `poop`. Anyone reading the form code or the tests has to remember that `modify` actually deletes an entry and that `poop` opens the edit screen. The buttons should be named for what they do, and their click handlers and test references should follow. What users see and how the buttons behave should not change.

Today the designer creates `modify` at (12, 254) with the text "移除" and `poop` at (100, 254) with the text "修改". Both start disabled and are added to `p2`. In the form class, each is an `internal virtual` property whose setter unhooks and rehooks `Click` to `modify_Click` or `poop_Click`. `modify_Click` removes `FileList.FocusedItem`, and `poop_Click` brings `p6` to the front and copies `poop.Text` into `cap.Text`. So the name `modify` describes the wrong action, and `poop` is unclear. The comment in `FileList_SelectedIndexChanged` ("高级修改按钮与修改按钮") has the same mismatch. The registry field `smartadd` has a similar problem, since it just holds `Registry.LocalMachine`.

I'm doing a straight rename: `modify` becomes `remove` and `poop` becomes `edit`. I'm not swapping captions or moving controls, because the layout and texts are fine and only the identifiers are wrong. I'll update the backing fields, property names, handler names, the `Name` strings set in the designer, the `Controls.Add` calls, the enable/disable logic in `FileList_SelectedIndexChanged`, and both places that assign `cap.Text = ...Text`. I'll also fix the comment to say 移除 and rename `smartadd` to `localmachine` while I'm in there. The `Name` string changes from "modify"/"poop" to "remove"/"edit". Anything that looks controls up by name, such as resources or `Controls.Find` calls, still needs a look. Because these are internal properties, the tests refer to them directly and must be renamed too.

The existing tests should keep pinning the behavior. Both buttons start disabled and become enabled once an item is selected. Clicking `remove` deletes the middle entry, so the list file holds "甲" and "丙" and `FileList` has two items. Clicking `edit` opens the edit flow. If those pass with only the names changed, the rename left behavior intact.